When a player picks a difficulty for the Boots and Shovels, Flowers or Animals sorting game from the menu, the game itself never learns which difficulty was chosen. It should run the chosen level, with the matching tutorial, items, distractors and saved progress.

Today the three menu handlers set L1GameController.phase and DropOnBoxLevel.difficulty, then load the BlocoA scene and unload MenuScene. L1GameController has a difficulty field of its own, but nothing in these handlers assigns it. So the game controller probably keeps its default or a stale value from an earlier run. It probably uses that value to pick the tutorial panel, the ItemsD1/D2/D3 set and the PlayerPrefs key such as BootsAndShovels1. As a result, the level chosen in the menu and the level that actually plays can differ.

I could make L1GameController read DropOnBoxLevel.difficulty, but that would tie the two static fields together in a way that is hard to see. The smaller fix is to assign L1GameController.difficulty = level next to the existing DropOnBoxLevel assignment in all three handlers, keeping the same pattern the code already uses for phase.

Tests should start each game through the menu at difficulties 1, 2 and 3. They should check that the right tutorial hints, items and distractors appear, that the stars come out right, and that the saved preference lands under the matching level key.